The design-system button styles have been renamed to match the current design language. The old names (Primary, Secondary, Ghost) no longer match the styles the design system exposes. The order management screen still asks for the old styles on its header actions (Go Online, Copy, Split, Edit, Submit, Void, Delete, Save) and on the warnings icon button. These references need to move to the current names. The buttons should look and behave as they do today, and the screen should keep building against the updated design system along with the other views that use these styles.

Today the order management view builds its header actions as ActionItem objects. Each one sets DSButtonStyle = DSButtonStyle.Secondary, and all of them also use DSButtonType.Normal. This covers Go Online, Clone/Copy, Split, Edit, Submit (in two places), Void, Delete, and Save. Further down, the warnings item uses DSButtonStyle.Ghost with DSButtonType.Icon. It is an icon button bound to Warnings.Count through a CountToVisibility converter, with IsCautionColor set and an AlertTriangle glyph. None of these call sites pick their look beyond the style, type, a couple of colour flags, and the warnings glyph.

The need comes from the design-system enum. Its members now follow a new vocabulary: what was Secondary is now Default, what was Primary is now Accent, and what was Ghost is now Borderless. The same renames appear across the call, commercial insights, controls, account plan, medical inquiry, and attachments views, so this is a sweep and not a local tweak. Once the enum uses the new names, every reference to the old members here stops compiling. That makes this file part of the same change.

The mapping has to be one-to-one. It is a rename, not a restyle. Secondary becomes Default, not Accent, or the secondary header actions would suddenly look like primary calls to action. Ghost becomes Borderless so the warnings icon stays chrome-less. This file seems to have no Primary references. The Accent mapping matters in the other views, where the title save button and the add medical insight button become Accent. I could instead keep the old names as obsolete aliases that map to the same values, or add a translation layer. That would leave two vocabularies for the same thing and hide stale usages. A straight rename lets the compiler find every leftover reference.

Edge cases to keep intact: the Delete action keeps IsRedColor = true and the warnings button keeps IsCautionColor = true. Both are independent of the style member, so the destructive and caution colouring should still layer on top of the renamed styles. I still need to check how the style templates combine those flags with Default and Borderless. The two Submit entries both go through DataContext.SubmitCmdVM.Command, and they should end up styled identically. The Save action's CommandParameter = true and the Go Online CommandParameter string are untouched. DSButtonType values such as Normal and Icon stay as they are.

Beyond this file, any other C# or XAML that names the old members needs the same treatment. That includes resource dictionaries or style selectors keyed on the enum, and any string-based lookups of style names. A compile catches the typed references but not string keys, so those need a look. Base classes like buildTitleMoreButton that set a style may also need updating, as the account plan override suggests.

For testing, a build of the whole solution is the main guard against missed references. Beyond that, a test should check that the order management header items are created with the Default style, and that the warnings item uses Borderless with the Icon type and the caution colour. A visual check of the order screen, in both online and offline states, should confirm the buttons look the same as before the rename. The Delete entry should still render red.